The paste handling in the main form can fail with a null reference whenever it checks the clipboard and Clipboard.GetDataObject() returns nothing. The same happens in the category view and side bar context menus, which inspect the clipboard to decide what can be pasted. When the clipboard has no usable data, the app should simply treat it as holding none of our types and carry on, not throw. Copy operations should also store their data in a form these checks can read back reliably.

Right now the paste path calls System.Windows.Forms.Clipboard.GetDataObject() again in each branch and at once calls GetDataPresent on the result, checking StockManagementData, Catseye2BoxData, DeviceManagementData, then List<NameCardData>. GetDataObject can return null. That probably happens when the clipboard is empty or its contents cannot be turned into an IDataObject. When it does, the first check throws and the whole key handling blows up. The category view and side bar menu code have the same weakness, because they store the result in a local dataObject and query it directly.

I considered wrapping all of this in a null check with early returns, but the branch structure would become awkward. Falling back to an empty new DataObject() is simpler. GetDataPresent on it just returns false for every type, so each branch is skipped and the method reaches its existing fallthrough. Behaviour when real data is present stays the same. On the copy side in the menu bar, I also wrap the payloads (node.BindData, bufferList, name card lists) in new DataObject(...) before Clipboard.SetDataObject, so the typed formats are registered explicitly. Other SetDataObject call sites probably need the same look. A test should cover two cases: with an empty or foreign clipboard, paste and menu opening do not throw and report nothing pasteable, and after a copy, the matching GetDataPresent check still succeeds.